The host's command line has no way to aim a drink with the arrow keys. A scripted player or test therefore cannot select a drink, point it at a tile, and then confirm or cancel. I want a command, "aim up|down|left|right", that moves the aim one tile in that direction. Without it, drink targeting cannot be driven or tested through the host.

Today `Controls.Apply` maps single-press verbs such as slot, pause and skip to keys, and it sends "mouse" elsewhere. The arrow keys are the keyboard's aim, and the first arrow press starts aiming the selected drink. The aim cursor does not jump a tile per press, though. It moves four tiles a second while the key is held. A single `Press` plus a frame would barely move it, so one tap is not a step.

I'll keep a small table mapping up/down/left/right to the arrow keys. For an "aim" verb I'll press the arrow on each frame, advancing `Engine.Frame()` each time, for 13 frames. At four tiles a second that is about one tile, assuming a 50 fps step, which I should check. An unknown direction falls through the checks and is reported as an unknown command. The Help text needs the new verb. A test should select a drink, send "aim up" and "confirm", and check that the damage lands on the tile one step up. It should also check that "aim" followed by "cancel" leaves the ammo and the world steps unchanged.